The onboarding code has small redundancies that add noise without changing behaviour. Examples are a boolean expression wrapped in a needless `? true : false` and an interpolated string with nothing to interpolate. The cleanup should change no behaviour and leave the code easier to read and free of analyzer warnings.

In this file, `IsSubmittable`'s getter returns `projectorModel_CB.SelectedValue != null ? true : false`. The comparison is already a bool, so the ternary adds nothing. I'll return the comparison directly. The save handler calls `SaveToJSON($"AccountSetup-SaveChangesToJSONFile", fts.logger)`. The `$` prefix has no placeholders, so a plain literal gives the same string. Neither edit changes behaviour. `IsSubmittable` still reads the combo box, and the setter still writes `isSubmittable`. The setter and getter don't agree, but that is outside this cleanup.

The same kind of noise exists in sibling files, so I'm fixing it there too. There is another `$` with no placeholders on a `SaveToJSON` tag, doubled semicolons, `.ToString()` on strings, and a redundant double assignment of `SimID`. No test needs to change. The existing behaviour, that `IsSubmittable` follows whether a projector model is selected and that saves log the same tag, should still pass.